The front-office and back-office data sets are tied to the OLE DB provider, so the application can only reach a database through an OLE DB driver. We want to run it against a SQLite database reached through ODBC. The product data set, and the other entity data sets with it, should accept an ODBC connection, and select, insert, update and delete should all work against SQLite. Above all, newly inserted products must still get their database-assigned ProductID back, because callers depend on that key after an update.

Right now ProductDataSet keeps an OleDbConnection and six OleDbCommand objects. Its constructor builds the commands and then calls InitializeParameter, which sets each command's SQL and fills its OleDbParameter list using OleDbType values. The connection setter hands the connection to those commands. DataAdapterUpdate takes an OleDbDataAdapter and attaches onRowUpdated. For an insert, that handler runs "SELECT @@IDENTITY" on the insert's own connection and casts the result straight to int before writing it into currentRow.ProductID.

The real blocker is that the whole class is typed against System.Data.OleDb. Most of the port is a one-for-one swap. The namespace becomes System.Data.Odbc, OleDbConnection becomes OdbcConnection, OleDbCommand becomes OdbcCommand, and the DataAdapterUpdate parameter and the RowUpdated handler and its event args take their Odbc counterparts. The parameter types need mapping too. VarWChar becomes NVarChar, Integer becomes Int and Boolean becomes Bit. Currency has no ODBC counterpart, so I'm mapping ReferencePrice to Double. I'll leave the sizes as they are, including the 2 on Status. The ODBC provider also binds ? markers by position, so the order of every parameter list still has to match its SQL. That matters most for UPDATE, where ProductID comes last, and for the DELETE, which passes Name and ReferencePrice twice each so that NULL can match NULL. Because the SQL text only uses ? placeholders, it can stay exactly as it is.

The one piece that isn't a plain rename is reading back the identity. SQLite has no @@IDENTITY. Its counterpart is last_insert_rowid(), and that is scoped to the connection too, so the query still has to run on args.Command.Connection. SQLite returns that value as a 64-bit integer. The existing direct (int) cast would throw InvalidCastException on a boxed long, which the current comment already warns about. So I'll switch to Convert.ToInt32. A DBNull result still won't convert, and a rowid above Int32 range would overflow, but ProductID is an int column in the schema, so that is the range we already live with.

I'll keep the field names with their oleDb prefix. They are internal, and renaming them would touch every file that reads them without fixing anything. The public property is different, because its type is changing anyway. I'll rename it from OleDbConnection to OdbcConnection so the name says what it holds, and the constructor that takes the connection changes to match. That is a breaking change for callers, so I still need to look through the rest of the project for code that sets OleDbConnection or passes an OleDbConnection or OleDbDataAdapter in. The other data sets, including SalesOrder, Customer and Account, get the same type swap in this same move, so the connection object is the same type throughout. The existing behaviour where each DataAdapterUpdate call adds another RowUpdated handler carries over unchanged.

Anywhere else in the project that reads an identity with @@IDENTITY, or casts a scalar straight to int, probably needs the same treatment. I also need to check whether the other sets' Currency and Boolean parameters get the same Double and Bit mapping, so that types stay consistent across entities.

A test should insert a product through DataAdapterUpdate against a SQLite ODBC source and assert that ProductID ends up as the key the database assigned. It should also check that two inserts in a row get distinct keys, and that an update or delete doesn't run the rowid query. For the DELETE path, it should check that a row with a NULL ReferencePrice still deletes. It should also check that changing the stored row first makes the delete affect zero rows, which the adapter reports as a concurrency error. Finally, a round trip of ReferencePrice and Status through Double and Bit should show the values come back unchanged.